The CachePath dialog stores the configuration DataSet it is given in a field typed as plain object, under a long, unclear name. Every place that reads the setting or writes the config back has to cast that field to DataSet first. This makes the OK and Cancel handlers noisy and hides what the field actually holds. Please give the stored configuration a proper type and a clear name, and make it fixed once the constructor has set it. Behaviour must not change: same column written, same file saved, same dialog results.

Right now the constructor takes the DataSet by ref, reads "CachePath" through SIM.getConfigItem, and assigns the DataSet to _CachePath_copy_configDataSet, a field declared as object. OK_Button's handler and Cancel_Button_Click each cast it back with ((DataSet)this._CachePath_copy_configDataSet) twice. One cast sets Tables[0].Rows[0]["CachePath"], the other calls WriteXml(SIM.CONFIG_XML_FILE_NAME). The object type adds nothing and only forces those casts. The name does not say what the field is for.

I'll declare the field as readonly DataSet _configDataSet and assign it in the constructor, which is already the only place it gets set. Then both handlers can use it directly. readonly fits because the reference never changes after construction. The rows inside it still change, and readonly does not prevent that. I could have kept the object field and pulled the cast into a helper property, but that keeps a wrong type in place for no gain.

There is an edge case in the constructor. When vetCachePath succeeds, InitializeComponent is skipped, but the field is assigned before that check either way. Neither handler should ever see it unset, and that stays the same. The value written, the target file and the DialogResult values all stay the same too. The ref parameter stays as it is. The field only holds a reference to the same DataSet, so edits still reach the caller's instance. Tests should check that OK with a valid path writes the trimmed upper-case text into row 0 and saves the file. They should also check that Cancel writes an empty string and returns Cancel.